In the activation window, pressing the print button should print the displayed code and then close the window, still reporting Cancel to the caller. Right now the window is torn down before the printing runs. The print step therefore works on a component that has already been released, and the printout of the code is unreliable. Only a successful activation should report OK.

Stampa_Click sets Me.DialogResult to Cancel as its first statement. Then it shows prtDialogo, sets NomeApplicazione on Abilitare and calls Abilitare.Stampa with lblCodice.Text, and it ends with Me.Close. Setting DialogResult on a form shown modally starts closing it. Closing releases Abilitare, so the print call and the property assignment before it can run against a released component. The intent stated in the comment is still right: the print path must return Cancel and never OK. Only the timing is wrong.

I keep the explicit Cancel and move it after the call to Stampa, just before Close. I don't drop it and rely on Close to supply Cancel, because the explicit value documents the intent. I'll extend the comment to say why the order matters, so nobody moves the line back up. A UI test should answer the print dialog and check two things: that printing completes without an error message, and that the window's result is Cancel.